Looking up a transaction category by name currently matches any category whose name merely contains the given text, so asking for "Food" can hit "Fast Food". The lookup should match the whole name only, still ignoring case, so callers get exactly the category they asked for.

Right now GetByName builds a case-insensitive regex from Regex.Escape(name) and passes it to Query.Matches on the Name property. Escaping makes characters like "." literal, but the pattern has no anchors, so Mongo returns every category whose name contains the text anywhere. MongoSingle then has to deal with several hits, or it returns the wrong category when only a longer name exists. The fix is to wrap the escaped name in "^" and "$" so the match covers the whole string. I keep the regex instead of switching to a plain equality query because equality would lose the case-insensitive matching that callers probably rely on.

The doc comment has to say that the pattern is now anchored, not that it is unanchored. A test should check that "Food" does not find "Fast Food", that "food" still finds "Food", and that a name containing "." only matches itself literally.